When the screen dump lists a passive prop in the bag, a stack of several of the same gem (for example two rubies) shows only its sprite name, so the count is lost. The dump should show how many are stacked, such as "[ruby x2]", and should not repeat the prop unit's own child text as separate lines.

Right now, when the walker hits a UIPassviePropUnit whose icon_sprite is enabled and has a sprite, it adds an item that is just the sprite name in brackets. Then it recurses into every child that isn't a UIBagItemUnit. The stack count lives in the unit's num_text, and it gets dropped from the bracket. It probably also comes out again as its own stray line when the walker reaches that child. My fix is to append " x" plus num_text.text inside the bracket, but only when num_text is enabled. A single prop presumably hides its number, so it still renders as before.

So the count isn't printed twice, I'll stop descending into children of any transform that carries a UIPassviePropUnit. The alternative is to skip just the num_text child by checking for it. Stopping the descent is simpler, and it treats the unit as one atomic line. One thing still needs a check: that nothing else useful sits under a prop unit. The gem test should pin down that two rubies give one passive prop and the line "  [ruby x2]".